The managed Inventor bindings currently spread basic value types such as vectors across scattered namespaces like CYNOVIA.Inventor.MiscTypes and SbLinear. Callers need them available from one CYNOVIA.Inventor namespace, so this file's AddMarker signature and its disposal path must line up with that consolidation.

At present, the static AddMarker overload takes its size as CYNOVIA.Inventor.MiscTypes.SbVec2s and forwards it to SoMarkerSet.AddMarker with an extra true argument. The value structs are being regrouped as sequential-layout types directly under CYNOVIA.Inventor, and SbVec2s is one of them. Once that happens the MiscTypes name no longer matches, so the parameter type has to become CYNOVIA.Inventor.SbVec2s. Since the new struct holds two shorts with sequential layout, the native layout the call depends on should stay the same, though it is worth confirming what MiscTypes.SbVec2s looked like.

The nested Dispose calls GC.SuppressFinalize and then Finalize(). A related field class is switching its base call from Finalize to FinalizeFailedConstruction, so I will make the same switch here and keep the disposal paths consistent. The base class probably still needs a look to confirm that FinalizeFailedConstruction exists and releases the native handle. A test should build with the new type and call AddMarker. It should also check that Dispose frees the object exactly once.